The QR-code generation in the PelmeTia app spells out every optional argument to CreateQrCode with what look like default values. That makes the call noisy and brittle against library signature changes. The bitmap conversion helper also has a needless temporary. Tidy both while keeping the generated QR code identical.

Today the code builds the URI string, then calls qrGenerator.CreateQrCode with ECCLevel.Q followed by false, false, EciMode.Default and -1. Those trailing positional values probably match the library's own optional-parameter defaults: forceUtf8, utf8BOM, eciMode and requestedVersion. Passing them by position ties us to that exact signature and hides the one real choice, error correction level Q. I'll drop them and pass only the text and ECC level. I considered keeping them as named arguments, but that still restates defaults. I need to confirm against the referenced QRCoder version that the defaults really are false, false, Default and -1. Otherwise the output would change.

ConvertToBitmap stores BitmapFactory.DecodeByteArray's result in a local only to return it. I'll return the call directly. A null result on bad input is still passed through unchanged. A useful check is that encoding a sample URI yields the same QR matrix as before, and that it decodes back to that URI.